The main window still refers to the kinds of login by bare numbers: 1 for startup, 2 for a user change, 4 for re-entering credentials on a locked session. FrmLogin already names these kinds in its TipoDeLogueo enumeration, so the numbers are hard to read and likely no longer match the types the login code expects. The startup login, the change-user flow and the re-entry flow should all use the named kinds, and each should behave exactly as it does now.

Right now the constructor calls LogearUsuario(1) before the form is shown. The change-user path builds a new GestorFormularioTab and calls LogearUsuario(2). Inside LogearUsuario, a successful tipo 2 clears the tabs, refreshes the logged-in user display and rebuilds the ribbon. A failed tipo 1 calls Environment.Exit(0). The session re-entry path sets frmReingreso._tipoLogueo = 4. FrmLogin has a TipoDeLogueo enumeration with InicioSistema, CambioUsuario and ReingresoCredenciales. Since _tipoLogueo and the tipoLogueo parameter are probably of that type, the integer literals probably don't even compile, because C# only converts the literal 0 to an enum on its own. Either way they hide which case is meant.

I'll replace each literal with its named member: 1 becomes InicioSistema, 2 becomes CambioUsuario, 4 becomes ReingresoCredenciales. That covers both the calls and the two comparisons inside LogearUsuario. I'd rather not cast the enum to int or keep int overloads, because that keeps the magic numbers alive and defeats the point of having the enumeration. Still, I need to check that the enum's underlying values match what FrmLogin does with each kind. I also need to confirm that the LogearUsuario signature takes the enum. I'm leaving the numeric arguments in the FrmLogin(GestorUsuarios.UsuarioLogeado, 2, 1) constructor call alone. Their meaning is separate and this task doesn't touch them. The comments that say "tipo 1", "tipo 2" and "tipo 4" still describe the right cases.

A test should cover three things. Cancelling the startup login still exits the process. A successful user change still clears the tabs and rebuilds the menu, and a cancelled change leaves an empty tab manager. The re-entry dialog is still opened in credential re-entry mode.